The region markers in the GUI atlas class are messy. Some use two spaces where the rest of the file uses tabs. Their labels also carry internal bookkeeping, such as "GUI core helper", "menus A helper" and "menus B helper", that means nothing to someone reading the code. The header comment of the GUI helpers file also points at an "issue 6". I want these markers and comments to describe only what they group, which is the screens each block of atlas rectangles serves. They should be indented the same way as everything around them, so the file folds cleanly and reads consistently.

The atlas class groups its Rect fields into regions. The first is labelled "Existing regions (GUI core helper)", and a line of its doc comment says atlas pixels times AspectMod give screen pixels. The next region covers the start-menu side screens. Its label mixes a "menus A helper" tag in with the list of screens: LoadingScreen_SelrolinStudios, SettingsMenu, MediaMenu, MediaViewer, MotionComic and HelpScreen. The last region covers the level screens and has a "menus B helper" tag before HUD, PrologueHUD, PauseMenu and the rest. Those tags describe who produced each block, not what the block holds. Several of these #region and #endregion lines are also indented with two spaces, while every field is indented with a tab.

My plan is to rename the first region to "Regions of the existing screens" and to drop the helper tags from the other two, keeping the screen lists exactly as they are. I will also reindent those markers with a tab. I considered removing the regions entirely, but the grouping by screen is useful when looking for a rectangle, so only the labels change. Every Rect value, the prologue tooltip comment and the HUDAtlas_NUMBERS_Letters font call stay untouched.

The same cleanup applies to the header comment of the GUI helpers file. It says "The GUI helpers (issue 6)", and I will drop the issue reference while keeping the list of helpers. It is probably worth a quick search of the project for other "helper" or "issue" tags in comments, but I will not assume any exist.

None of this alters compiled behaviour, because region directives and comments have no effect on the output. There is therefore no runtime test to write. The only check is that the project still builds with balanced #region and #endregion pairs, and that the atlas rectangles the screens rely on have the same values.